When a hero slot refreshes, for example after an upgrade or once the hero reaches max level, the upgrade recipe icons and labels from earlier refreshes stay on screen. They pile up or linger where they no longer apply. Each refresh should show only the current recipe, or none at max level.

The refresh method works out the gold cost and then branches on IsMaxLevel. mItems is cleared only deep inside the non-max path, after an earlier return. Even there, clearing only drops the list entries. The mRecipeDisplay and mRecipeDisplayLabel nodes of each HeroesRecipeDisplay stay attached to the slot, so each rebuild stacks new nodes on top of old ones. The max-level path and the early-return path never touch the old nodes at all.

Moving mItems.Clear() earlier on its own would still orphan the visible nodes. So at the top of the refresh, before IsMaxLevel is tested, I run FNode.Cleanup on both nodes of every existing item and then clear the list. The old clear further down becomes redundant and goes. I need to check that FNode.Cleanup tolerates a null label, in case some items have none. A test should refresh the same slot twice and check the recipe node count does not grow. It should also check that a slot moving to max level keeps no recipe nodes.